The test files carry Imports lines at the top that are unused or duplicate namespaces the project probably already brings in, which produces unnecessary-import noise and clutters the headers. They should build and behave exactly as today without those file-level imports.

In this test file the header imports System.Security.Cryptography and System.Threading. Nothing in the parts I am touching uses cryptography, so that line looks simply unused. System.Threading is needed only for two uses of Thread. One is the separate thread that Test013's ListView walk runs on, so a walk that never ends fails the test instead of hanging the run. The other is the Thread.Sleep(1100) before the later CSV is written into the diffs folder. The other test files in this set carry similar leftovers: Reflection, RegularExpressions and Npgsql.

Rather than keep a whole namespace import for one type, I'll drop both imports and write Threading.Thread at the two places it is used. That relies on System being in scope for the project, which is probably a project-level import, but I should confirm it so the qualified name resolves. It also keeps these files free of per-file Imports, which appears to be the direction across the tests. I still need to search the rest of the file for any other Threading or Cryptography type, such as a Timer or a hash helper, before removing the imports. Behaviour must not change: the walk still runs on its own thread with its own Form1, and the sleep stays at 1100 ms. The test run should compile cleanly and Test013 and the incrementals test should pass as before.